The news and newbie-tip loaders lose data. Each row's Pic field ends up holding the ButtonType3 column instead of the picture name, and the three button-type columns are not kept anywhere. Screens that show a tip or news picture, or decide which buttons to show, get wrong or missing values. Each column should load into its own field. Loading should also still work when a row has empty cells.

RTPNewsData and RTPNewbiesData read "Pic" into Pic and then read ButtonType1, ButtonType2 and ButtonType3 into Pic as well. Each read overwrites the one before, so Pic keeps only the ButtonType3 text. The comments even say so. The cause is that RTPNewsCSV and RTPNewbiesCSV have no fields for the button types. I could drop those three reads and keep Pic correct, but the button columns are real data. Callers probably need them to choose buttons, so I'll add ButtonType1 to ButtonType3 as uint on both CSV classes and read each column into its matching field. This relies on the uint overload of mydata.Read, which I should confirm exists. Because the fields are now numeric, empty cells need care. A blank numeric or string cell should still parse, and not throw or drop the row. Other loaders, such as the quest table with an empty Quest_PreQuest, probably meet the same case.

For tests, the RTP loader test should check Pic and ButtonType1 on one newbie row ("Cards") and one news row ("New Heroes"), not only Content. That catches any return of the overwrite. The local write test in this file gets a row with empty name and score cells, so an empty-cell round trip is covered too. A quest-table test should build a copy with a blank prerequisite cell and check that the row loads with an empty Quest_PreQuest and that later rows still load.